Writing the trailing materials section of a character calls `GetUsedMaterialList()` again on every pass of the loop. That wastes work for characters with many materials, and it could break pairing if the list changes between calls. It should be fetched once per save.

The loop that writes the optional materials section runs once per entry in `info.skinMaterialInfoTable.skinMaterialInfos`. Each pass calls `this.character.GetUsedMaterialList()` just to index element `i` and cast it to `SkinMaterial`. If that method builds a fresh ArrayList by walking the character's skins, which is probable, the section costs quadratic work. It also reads from several separate lists where it should read from one. I will fetch the list once, before the loop, into a local.

I keep the fetch conditional on `numMaterials > 0`. Then a character with no material infos never calls the method, and the zero count is still written first. The loop body, including the `sceneMaterials` numbering, stays as it is. One thing to check: does the used-material list always have at least `numMaterials` entries? Indexing it assumes so. A test should save a character with several shared materials and check that the indices written match a single, consistent ordering.